The selector items editor's code-behind no longer builds against the current libraries. The data grid's drag states have been renamed. The items' display value and display value override are no longer plain strings, so the "find the first empty item" check no longer compiles. The file also pulls in namespaces it does not use. The editor should build again and behave as before: dragging rows still reorders items, and adding an item still jumps to the first empty entry. This matters so the editor can be covered by tests.

Today `DragBehaviorOnStateChanged` compares `args.State` with `DataGridDragState.Completed` and `DataGridDragState.Started`. On the first it calls `ViewModel.EndDrag()`. On the second it calls `ViewModel.StartDrag` with the dragged row's `SelectorInfoDataModel`. The drag-state enum now names these states `DragEnded` and `DragStarted`, so I only swap the names. The mapping stays the same: end maps to `EndDrag`, start maps to `StartDrag`.

The add-item path looks for the first item whose `DisplayValue` is empty. If there is none and the display-override column is visible, it looks for the first empty `DisplayValueOverride`. It calls `IsEmpty()` directly on those properties, which only works while they are strings. They are probably typed more loosely now. Converting them with `ToString()` before `IsEmpty()` keeps the same test for the string case without changing the data model. One edge case to check: if either property can be null, `ToString()` would throw where the old call did not. I want to confirm how the data model stores a blank entry. The indices fall back to -1 as before, and `lastIndex` is still -1 for an empty list.

The `NationalInstruments.Model` and `NationalInstruments.Shell.ViewModel` usings are not needed, and removing them avoids ambiguity with the other `Shell` types. Selector editor tests are being written beside this. They should cover reordering by drag and adding a new item into an existing empty slot rather than after the last item. They should also check that a blank override is found only when that column is visible.